Several app tests each hand-roll their own polling loops, with sleeps, deadlines and asserts, to wait for log text, notifications, files or kext state. The copies drift apart, and a timeout gives an unclear failure. The tests should wait in one consistent way, and a timeout should report what was being waited for.

In this test, after sending "action MenuChangeIP:", I currently compute a 90-second deadline from DateTime.UtcNow. I spin with Thread.Sleep(500) until app.Output holds at least two "notification: VPN Connected | IP address: 10.8." matches, then assert the count with the whole output as the message. The same pattern appears across the IP history, firewall and diagnostics tests with different sleeps and limits, and the IP history tests keep a private LogWait helper. The project is also moving shared pieces such as RootPath into a common Nornevik.Tests.Engine area, so a shared waiting helper belongs there too.

I'm replacing the loop with EngineEnvironment.WaitFor, passing a predicate, a description ("a second VPN Connected notification") and 90000 ms, which keeps the original 90-second budget. The predicate stays ">= 2" exactly. This lets me drop the System, System.Threading usings here. I still need to confirm that WaitFor fails with the description on timeout, because the explicit Assert.True is going away.